Under Mono, a test that opens a project leaves a stray message from the recent-projects box's window, and it ends the next test's modal wizard loop at once. Today each test that opens a project must clear that message itself, and this is easy to forget. The wizard tests should run reliably whatever ran before them. A create-from-template test should also fail plainly when the wizard reports an error.

Right now the cleanup sits in the middle of particular tests. The create-from-template test calls Application.DoEvents after Fill, and the updater test elsewhere does the same after HostRunner.Program.Run. So every test that opens a project must pump the leftover message before the next modal loop starts. A new test that opens a project without that call would break whichever wizard test happens to run next under Mono. The better fix is to pump pending messages inside Fill, right before timer.Start() and show(). Then the modal loop always starts clean, and the scattered DoEvents calls and the now-unused System.Windows.Forms using can go.

In the template test, the error callback is currently m => Assert.True(false, m). That asserts from inside the wizard's modal flow. I'd rather capture the message into a local, let Fill return, and then Assert.Null(message). That gives a clear failure with the text instead of an exception thrown during the message loop. The test should still check the created project's name afterwards.